The object-properties (对象属性) palette in the CAD palette set doesn't work properly. Its controls may never be built when the palette is created. The product-configuration panel appears on the 基本信息 tab instead of its own configuration tab. Pressing 确认 in the configuration does not save anything to the device, and edits made in the property grid are not written back. Clearing the entity ID list can also throw. Users need to view and configure a selected device from this palette and have their changes stick.

EntityPalette probably has no constructor of its own that calls InitializeComponent. The palette set creates it with a plain `new`, so the designer code that builds the tabs, combo box and property grid never runs. I'll add a public parameterless constructor that calls it, since that is the standard WinForms pattern. Doing the setup lazily elsewhere would leave a half-built palette in between. Once the designer code runs, two slips in it matter. First, prodConfig1 is added to tbBasic's Controls, so the docked config panel sits on the basic tab; it belongs on tbConfig. Second, prodConfig1's OnConfigComplete and propertyGrid1's PropertyValueChanged are never subscribed. Handlers named prodConfig1_SaveConfig and propertyGrid1_PropertyValueChanged probably already exist in the class, but I should confirm their signatures match ConfigComplete and PropertyValueChangedEventHandler.

In the cbIDs selection handler, the code indexes ids[cbIDs.SelectedIndex] without checking the index. Clearing the list raises the handler with SelectedIndex at -1, and that lookup fails. With -1 there is nothing to show, so I'll return early. The check goes after OldSelectItemIndex is recorded, because that recording is already guarded. The existing ObjectId.Null check stays in place.

A test should create the palette through the start-up path and check that the CAD palette's object is an EntityPalette. It should confirm the config panel sits under the configuration tab. Finally, it should press the panel's 确认 button and check that the device's IsConfig, Power, CfgRemark and ConfigData are saved, which is the behaviour the handler wiring is meant to give.